The import wizard's "not found" action combo refers to the nearest-match mode of LayerImportMatching by a name that the enumeration no longer uses under its current naming. The wizard must keep building and keep selecting the "Match nearest" entry, at index 3, when the nearest mode is active, so that users can still pick that behaviour.

Right now the wizard fills _NumericModeItems so that entry 3 carries LayerImportMatching.ChooseNearest with the "MatchNearest" caption. Two switch statements map that same member back to cbNotFoundAction.SelectedIndex = 3. The LayerImportMatching enumeration's naming for this mode is MatchNearest, and the neighbouring wizard code is being aligned to it. So these three references need to use MatchNearest, or the file drifts from the rest of the project and probably stops compiling. I only rename the member. The indices, captions, Skip flags and the ChoosePrev and Exact cases all stay as they are.

The sibling wizard class, which has the same structure, needs the identical update. I could add an alias inside the enum instead, but that would leave two names for one mode, and using the canonical name is clearer. The other cases in the same switches, such as ChoosePrev, still deserve a look against the enum. A test should check that selecting nearest mode sets index 3 and that item 3 carries that mode when the list is built.